Several daemon classes spell out fully qualified type names, such as Microsoft.Extensions.Logging.ILogger, Microsoft.Extensions.Configuration.IConfiguration and SwBot.Core.Hosting.IBots, in fields and constructor parameters. This makes the signatures noisy and inconsistent with the rest of the code. They should use the short names instead, with no change in behaviour.

In BotHostStarter, the _logger field and the logger constructor parameter are declared as Microsoft.Extensions.Logging.ILogger<BotHostStarter>. DaemonRegistration, DaemonSession and several DaemonApi handlers have the same pattern, and DaemonSession also qualifies IBots and IProfiles. This is purely a readability cleanup. The types resolve the same way, so dependency injection and behaviour do not change.

The shortened names only compile if Microsoft.Extensions.Logging, Microsoft.Extensions.Configuration and the SwBot.Core namespaces are in scope. Each file probably needs a using directive, or the project needs global usings. I still have to check what is already imported. I also need to confirm that no other ILogger or IConfiguration type is in scope in these files. Such a clash is probably why the names were qualified in the first place. No new test is needed: a clean build that resolves the same types is the check.